When the chosen Excel file cannot be opened, or when something fails while its sheets are read or written, the background worker fails without telling the user anything. The UI gives no feedback and the operation appears to hang or silently do nothing. The user should see the error message, and after a failed read the binding panel should come back to the front so they can pick another file.

Both ExcelRead and the second worker method open the workbook with _xlApp.Workbooks.Add(btnFile.Text) before the try block. If the path is bad or Excel refuses the file, the exception is thrown outside the try. The finally cleanup of the Excel objects never runs, so probably an Excel process is left behind, and the exception escapes a method running on a worker thread. Exceptions thrown inside the try while walking sheets or building the DataTables also have no catch clause, so they escape as well, after the finally runs. Either way the user sees nothing.

I move the Add call inside the try and start wb at null so the existing finally still covers it. The finally therefore has to tolerate a null wb, and I need to check that it does. I add a catch in each method that reports ex.Message through this.BeginInvoke with a MethodInvoker, because these methods run off the UI thread and MessageBox.Show(this, …) must run on it. In the read path I also call pnlBind.BringToFront() so the user is back on the selection panel. In the write path I only show the message. A test should select a nonexistent or corrupt file and confirm that a message box appears, that the panel is restored after a failed read, and that no Excel process lingers.